The sphere feature wrapper in MidaVex.GdtAnalysis does not let callers read or set how the sphere is computed, which geometry it must be solved as, or whether it is a hole or a pin. The ellipse and closed-slot features are gaining these settings under the names DesiredComputationTechnique, RequiredSolvedAs and IsInner, and the sphere should match them. The sphere's teardown also needs to free its native object reliably. Finally, the native type references in this file must resolve to the native GDTAnalysis types no matter what else is in scope, so the file builds cleanly.

The sphere wrapper holds a native pointer, m_pCGDTSphere, to a GDTAnalysis.CGDTSphere. The constructor allocates a 768-byte block with Module1.@new, builds the object in it, and passes the same pointer to SetSimpleSphere as an IGDTSimpleSphere. Disposal goes through DestroySphere, which calls ojg(). I need ojg() to be a real method in this class that does the cleanup; the name is unclear, but DestroySphere already depends on it, so I keep the name rather than change the call site. The wrapper also offers nothing for the evaluation technique, the required solved-as geometry, or the inner/outer flag, even though the native object carries EvalTech, RequiredSolvedAs and IsInner.

Every native type here is written as GDTAnalysis.something from inside namespace MidaVex.GdtAnalysis. Those names resolve from the enclosing namespaces outward, so a GDTAnalysis name declared in MidaVex.GdtAnalysis or MidaVex would win over the top-level native namespace. That is probably why the sibling files are moving to global::GDTAnalysis. I do the same here for the field, for the allocation cast and temp4 in the constructor, for the SetSimpleSphere cast, and for the SetExternalSource parameter. With the global:: prefix the name always means the native namespace, and I don't have to rename anything or add an alias.

For the properties I follow the pattern the ellipse and closed-slot files use, so the three features look the same to callers. DesiredComputationTechnique maps EvalTech to and from GdtSphereEvalTech. RequiredSolvedAs maps to GdtFeatureSolvedAs. IsInner is marshalled as a VariantBool, since COM clients use this class. Each getter checks the pointer first and falls back to a default when it is null: LeastSquares, NotSolved, and true. Each setter quietly does nothing when the pointer is null. That matters because ojg() sets the pointer to null, so a property touched after disposal returns a default instead of reading freed memory. I still need to confirm that GdtSphereEvalTech exists with a LeastSquares member. I also need to check that the native EvalTech and RequiredSolvedAs are int-typed, because the setters cast to int.

ojg() frees the object through Module1.ReleaseObject with 768UL, the same size the constructor allocates, and then clears the pointer. The size has to match exactly; if the native layout ever grows, the constructor and ojg() must change together. Clearing the pointer makes a second DestroySphere call harmless. The constructor comment says the pointer is shared with the simple-sphere base through SetSimpleSphere. So I need to check that the base does not also free it, or the block would be released twice. I also want to confirm that Module1.ReleaseObject accepts this pointer type and runs the destructor, rather than only freeing the memory.

A test should create a sphere, then set and read back each of the three properties, checking the enum values round-trip. It should then dispose the sphere and check that the getters return LeastSquares, NotSolved and true, and that the setters do not throw. Calling dispose twice should not fail. A build of the whole assembly confirms the global:: references resolve.